Nothing in the test suite checks the lifetimes that the shared DependencyInjection container gives out. The interactive manager is meant to be one shared instance, and each Lua interaction info is meant to be fresh at every resolve. If a registration change breaks either rule, it goes unnoticed. A test should lock both down.

The existing tests reach the container only indirectly. GlobalTests, for example, checks settings on SRPerformanceFacade. Nothing checks how DependencyInjection.Container registers IInteractiveMgr or ILuaInteractiveInfo. If someone switches the manager to per-dependency, each consumer silently gets its own copy. If the info becomes a single instance, state leaks between interactions. Both are easy to miss.

I am adding a small ContainerTests class. It does not derive from AgentTest, because it only needs the static container. It needs a using for SolvaDor to reach DependencyInjection. The test resolves each service twice. Assert.Same pins the manager as one instance, and Assert.NotSame pins that the info is new each time. Comparing two direct resolves is the simplest check that does not depend on how the registrations are written. The container is static, so the test may run against state that other tests have already resolved. That is fine for these identity checks, but it probably means resolving must not need setup that only AgentTest does.